When the reading's intonation is edited in the word dialog, the intonation control rebuilds its mora children but never disposes the old ones. Each edit leaks controls and their handles. Old moras should be released on every rebuild. The separator-line pens drawn during painting also need releasing.

Today the rebuild in the intonation control suspends drawing and walks Controls.OfType<IntonationControl>() to detach IntonationClicked. It then calls Controls.Clear(). Clear only removes the children. It does not dispose them, so every old IntonationControl keeps its window handle and resources until finalization. Editing the intonation repeatedly piles these up. I'll dispose each child inside the loop. Disposing a child takes it out of Controls, and that would change the collection under a live OfType enumeration. So I'll snapshot the children with ToArray first. Clear stays as a catch-all for any non-intonation children. In the paint code, the dashed separator lines create a new Pen for every phrase, word and char boundary and never dispose it. Wrapping each one in using fixes that.

The existing UI test clicks the "タ" mora in hitachiIntonationControl and checks that the reading becomes "ヒタ’チ". It should also assert that the clicked control is now disposed. That shows the rebuild really let the old moras go.